Code across the WinForms projects breaks when a `Math` or `Graphics` name from the project's own namespaces becomes visible to these files. Unqualified `Math.Floor`, `Math.Max` and the like then bind to the wrong thing or become ambiguous. These calls should compile again and behave exactly as before.

In this auditor control, the time trackbar works with 5-minute notches. It compares `tbCurrentTime.Value` with `Convert.ToInt32(Math.Floor(currentTime.TotalSeconds / 300))`, and it sets the value from the same floor of `time.TimeOfDay.TotalSeconds / 300`. For example, 10:07:30 is 36450 s, which gives notch 121. The arithmetic is fine. What breaks is the bare name `Math`. Inside the `jaltaRen...` namespaces, C# name lookup probably finds a `Math` namespace or type there before it reaches `System.Math`. The same problem shows up with `Graphics` elsewhere.

I'll qualify each call site as `System.Math` (and `System.Drawing.Graphics`). The other option is a per-file using alias. Explicit qualification is more local and cannot be silently shadowed again. I need to check whether any `jaltaRen` namespace also contains something called `System`; if so, these would need `global::`. The remaining call sites in other files need the same edit, and a full build will find them. Tests should pin the notch mapping: 10:07:30 maps to 121, and 23:59:59 lands on the last notch at `tbCurrentTime.Maximum`. Behaviour must not change.